Across the DalsaTix codebase, many source files import namespaces they no longer use. In this file, DalsaTix.Core.Model.Environment and DalsaTix.Core.Model.Repositories are unused. This clutters the headers, hides real dependencies and produces analyzer warnings. The unused imports should go, with no change in behaviour.

This file opens with a long block of DalsaTix.Core.Model.* using directives. As far as I can tell, nothing in the body refers to a type from DalsaTix.Core.Model.Environment or DalsaTix.Core.Model.Repositories. Those two imports are probably left over from earlier refactors, so I'm removing them. The other directives stay as they are, since they still appear to be used. I'm doing the same sweep in many other files. Their stale imports include Repositories, Versions, Mail, Exceptions and CaseList, among others.

The main risk is an extension method or an ambiguous type name that resolves only because one of these namespaces is imported. A missing type would show up as a compile error. An extension method that now binds to a different overload could still compile, so I'll check call sites for extension methods before trusting the build. I'll rely on the IDE's unused-usings analysis rather than judging by eye. No new tests are needed. A clean build of the whole solution with no new warnings, plus the existing test suite passing unchanged, is enough to confirm that behaviour hasn't changed.